The hand-dragging script for the cat scene, along with several sibling MonoBehaviours, is hard to read. Every access to `transform`, `gameObject` or `GetComponent` is wrapped in redundant casts such as `((UnityEngine.Component)this)` and `((UnityEngine.Object)...)`. Simple position writes are split across throwaway temporaries, and literal constants are hoisted into one-use locals. I want these scripts cleaned up to read like ordinary Unity C#, with behaviour exactly unchanged: the hand should still follow the mouse, snap back to its original position on release, and flag when the ray hits "Gatito". Readable code matters because these scripts are still being maintained.

Right now `Start` stores the hand's starting x and y in `PosOrig` and clears the static flags `Primero` and `TocaGato`. On release, the code sets `Pillada` false and writes x and y back from `PosOrig` in two separate read-modify-write steps. While `Pillada` is true, `Update` copies the mouse x and y into the transform the same way. It then casts a ray from `Camera.main` through the mouse with a 50f max distance and stores the boxed result in `obj`. If that is non-null, it clears `TocaGato` and sets it again only when the hit transform's gameObject is named "Gatito". None of this is wrong. It is just buried under casts to `Component` and `Object` that the compiler does not need, because `MonoBehaviour` already exposes `transform`, `gameObject` and `GetComponent`. It is also buried under a `num` temporary that gets reused for unrelated axes, and a `maxDistance` local used once.

I will drop the casts, inline the values into the vector assignments, and pass 50f straight to `Physics.Raycast`. I am deliberately keeping the two-step x-then-y writes. I could collapse them into a single `new Vector3(..., ..., position.z)`, but that is a behavioural rewrite I would rather not mix into a cleanup. Keeping two writes preserves exactly what each step reads and assigns, including z. For the same reason I leave the `object obj` boxing and the `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` checks alone. Replacing them with a plain bool is tempting, but it touches semantics I have not verified, such as how the equality helper treats a boxed false. The `hitInfo` null comparison through that helper also stays as it is.

There are edge cases to watch. In the reset path, inlining `this.PosOrig.x` must still read the field at the moment of the write, which it does. In the drag path, mouse x and y are read once each, just as before. Evaluation order does not change anything observable here, because no call between those reads has side effects on them.

The same mechanical cleanup should go across the sibling scripts that carry the same noise: `pelotaencasa`, `pelotaenjuego`, `pontexto3d`, `pastel`, `ocultabtn` and `plataformamovil`. The job is the same in each: drop the casts, fold temporaries into the assignment, and keep the split component writes. In `ocultabtn`, removing the `(Texture)` cast on `Pieles[piel]` only compiles if `Pieles` is already typed as textures, so that still needs a look. Since this is a pure refactor, the check is that the project compiles and play-testing shows the same behaviour. The hand should track the mouse, snap back to `PosOrig` on release, and set `TocaGato` only over "Gatito".